Unqualified `Utils` and `Core` calls in the surfaces code and the image import parser are ambiguous. These are the OpenCV texture/Mat conversions, the channel split, and the bitwise inversion. The names are not clearly tied to the OpenCV for Unity types, so the code can fail to compile or bind to the wrong type. These calls should unambiguously target the OpenCV for Unity types, and image conversion and outline generation should keep behaving as they do now.

The surfaces class converts between `Texture2D` and `Mat` through bare `Utils.texture2DToMat` and `Utils.matToTexture2D`. It builds the binary outline image with bare `Core.split` and `Core.bitwise_not`. The import parser uses the same bare `Utils` calls when it downscales an original PNG. `Utils` and `Core` are very generic names. If another namespace brought in by the using directives also defines one of them, the compiler reports an ambiguity. The intended targets are `OpenCVForUnity.UnityUtils.Utils` and `OpenCVForUnity.CoreModule.Core`.

I could add using aliases at the top of each file, or drop a using directive. But a using directive might be needed for other types, and an alias would need to be kept in step across files. Fully qualifying each call site is explicit and local, and it leaves the using block alone. `Mat`, `CvType`, `Imgproc` and `Size` stay unqualified. I should check that none of them is ambiguous too.

Behaviour should not change. The surfaces code still reads the alpha channel at index 3 and still inverts it. The downscale check at 4999 pixels is untouched. A test would round-trip a texture through the conversions, and check that an RGBA texture's inverted alpha mask matches its expected output.